The spin screen hardcodes 3 as the maximum number of ad spins. It uses that number both in the "current/max" label and in the check that starts the reset countdown. If the configured starting spin count changes, the UI shows the wrong maximum and the countdown starts at the wrong point. The display and the countdown should follow the saved spin configuration.

Today the initialising method builds infoAd_Txt as spinsCount + "/" + 3, and a comment calls three the most ad spins shown. It starts SetSpinsCounter whenever spinsCount < 3. The reset path after PlayerPrefs_Saves.ResetSpinsCounter() writes the same literal 3 into the label. That literal duplicates a value the save layer already owns as PlayerPrefs_Saves.spinsCounterStart, which is probably what ResetSpinsCounter restores. If the two drift apart, the label can read something like "5/3". The countdown would then either never start or start while the counter is full.

I'll replace all three uses with PlayerPrefs_Saves.spinsCounterStart and rewrite the comments so they don't claim a fixed three. I'm not adding a field to this MonoBehaviour, because that would just create a second source of truth. The strict less-than stays, so a full counter still skips the countdown. A test should set spinsCounterStart to a value other than 3. It should then check that the label reads "N/N" after a reset and that the countdown starts only when spinsCount is below N.